The dataset model's members are reached through meaningless short names such as eic, eib, ehu and ehw. The report and histogram handlers therefore read as dataset.eic.ClearComboBoxIndex() or reorderTimeSeries(dataset.eib, …), and it is hard to tell what is being touched. The same is true of every place that copies the dataset to swap in new report data. These members should be reachable by descriptive names, such as reportData, activityHistograms, datasetId and simulationSettings, across the codebase. The handlers must keep their current behaviour exactly, with readability and safer maintenance as the only gain.

In this file the drilldown, combo-box refresh, chart mode selector and histogram handlers all work on an Annotations.DatasetModel<Gantt.GanttViewState>. They read its report data through dataset.eic and its histogram collection through dataset.eib. The withReport helper builds a fresh dataset by passing fourteen members, ehu through eih, positionally to the constructor, with the new report data in the ninth slot. Nothing in those names tells a reader that the ninth argument is the report and the eighth is the histograms. That is exactly where a slip is easy to make.

The need is purely one of naming. Judging from how the members are used here and in the sibling files, the mapping is as follows: ehu is the dataset id, passed when writing dataset settings. ehv is the name, ehw the simulation settings, ehx the schedule, ehy the partitioned data and ehz the timeline state. eia is the cache, eib the activity histograms and eic the report data. eid is the arrows analysis, eie the network view state, eif the Gantt view state, eig the element views and eih the activity find state. I intend to rename the members on DatasetModel itself and update every call site. That includes the settings-writing code and the timeline export code, which reach into ehw, ehz, ehx and eif.

I considered leaving the model alone and wrapping it in local helpers or aliases inside this file. That would only move the confusion around, and the other files would still spell out the cryptic names. A real rename gives the compiler full coverage: any missed reference fails to build, so the change cannot silently alter behaviour. For the same reason I am not restructuring withReport into a copy-with helper now. Keeping the positional constructor call, with only the argument names changed, keeps this step purely mechanical. Keeping it positional also makes it easy to check that reportData still sits between activityHistograms and arrowsAnalysis.

Some nested members stay cryptic, for example partitioned.fpw, partitioned.fqb, networkViewState.egg, elementViews.egs and schedule.gum. I am not renaming those in this pass. Their meaning is less clear to me, and widening the scope risks mistakes. The timeline state's eha and egz become currentEvent and selectedNode. The simulation settings' ehm, ehp and eht become backwardPassTarget, nearCriticalHours and editedSettings, which matches how they feed SimulationParameters.

Behaviour has to stay identical. The drilldown still compares __currentPeriod against the incoming periodId. It sends nothing when the period is re-selected inside ReportSection.AccelExpl, and it queues RefreshCurrentPeriodComboBoxes on a negative id. The histogram handlers still mutate the collection in place and return the model they received with Command.Empty. The chart mode selectors still pass appCtx.database, the mode and the current report data into the Report.Core update functions. The dataset setting keys, such as "activity progress mode (RD changes)", must not change, because stored values are read back under them.

For tests, a round trip through withReport should show that only the report data differs: every other member must be reference-equal to the input's. That pins down the argument order. A drilldown test should check three things: re-selecting the current period in the chart section yields an empty command, choosing a new period yields GoToPeriodDetail, and a negative id clears the combo box index and queues the refresh. A histogram add/remove/reorder test should confirm that the same model instance comes back while the collection reflects the edit.